When the cache cannot be loaded, the loader gives up after several attempts and shows a reload popup. Pressing that popup's button should start a full, fresh round of loading, with the same number of attempts as the first round, and reach the village once loading succeeds. A retry should not behave differently from the first load. This matters because a player with a temporary failure must be able to recover without restarting the game.

The loader's start-of-load method creates a new mProgress array, initializes the Cache and Configuration singletons, calls Subscribe and starts the LoadLevelAsync coroutine for the village scene. The reload popup probably calls this same method again. On that second call nothing resets mCacheLoadTries or mConfigurationLoadTries, so the retry likely begins with the attempts already used up. Subscribe also runs a second time and a second scene load starts while the first is still pending. I will reset both try counters at the start. If mLoadOperation already exists, I will copy its progress into mProgress[SCENE_INDEX], because the new array would otherwise show the scene at zero, and then return before subscribing or loading again. The other option, unsubscribing and restarting the scene load, would throw away a scene load that is already running.

The test forces the failure by setting a blank SystemInfo.deviceUniqueIdentifier, which the server refuses. It captures Console.Error and expects a popup, then a click, then the popup again. That makes eight "[Error]" lines, which pins down four attempts in each round. The popup must offer only the localization[0].Button button. After the device id is restored in a finally block, clicking the button must lead to the village.